When a commodity's prices are moved from running into storage, the old stored prices end up in history twice. Prices that have a running counterpart are archived once by the per-price loop and then again by the bulk copy of all the commodity's stored prices. Also, if no commodity is moved at all, the final ADDTIME update builds "IN ()" and fails. Each replaced price should appear in history exactly once. A stored price with no running counterpart should still be archived. A move with nothing in it should complete without a database error.

Today the block that replaces a commodity's stored prices runs three statements in order. The first copies every row of SELLER_STORAGE.T_ROLEPRICE for the commodity into SELLER_HISTORY. The second deletes those rows, and the third copies in the running rows. The loop before it already writes stored prices that match a running price into history one by one. So every matched price is recorded twice, and the comment even says "keep every stored row in history". After the loop, the UPDATE that stamps ADDTIME on SELLER_STORAGE.T_SELLERCOMMODITY concatenates COMMODITY_IDs into an IN list. When that string is empty, the SQL is "IN ()", which is invalid.

I don't want to drop the bulk insert. Stored prices with no running counterpart would then never reach history before the delete removes them. Instead I restrict it with a NOT EXISTS against SELLER_RUNNING.T_ROLEPRICE, matching on ROLEPRICE_ID and SELLERCOMMODITY_ID. That archives exactly the rows the loop skipped. I'm assuming the loop's match is by price id within the commodity, and I should re-check that before relying on it. The order of archive, delete and insert must stay as it is. A running price that storage never had gets no history row, which is right. For the ADDTIME update, I only run it when COMMODITY_IDs is non-empty, matching what the commodity commit does with _ScIds.

The sibling plugins use the same archive statement and need the same NOT EXISTS filter, along with corrected comments. The commodity commit has the analogous problem with its own archive and empty-list statements. Tests should use a storage price with no running row (9034), alongside the matched ones (9031, 9032) and a running-only one (9033). They should assert that each old price appears in history once, that 9034 is archived, that 9033 has no history, and that storage holds the three running prices. A run that moves nothing should not throw.